The search control does not line up with the settings and dialog helpers the other forms now share. It reads the tooltip switch under an older name and shows error boxes through a differently named dialog call than the other controls use. Align it with the shared names. Tooltip toggling and the empty-search and bad-regex error messages must keep working as they do today.

Today this control reads CacheManager.Settings.AreToolTipsEnabled in two places. UpdateToolTips uses it to switch toolTip_Main on or off, and the menu setup uses it to decide whether menuButton_Refine gets its tooltip item. Sibling controls read the same preference under other names: ShowTooltips, and one name I can't make sense of, dde. They show errors through Messages.DialogService with Show, Alert, or another unclear name, cvh. The fix is to settle on one setting name, ShowToolTips, and one dialog call, ShowMessage, and move every caller over. I'd rather do that than keep aliases on the settings or dialog class, because aliases would leave the drift in place. In this file the work is just the two tooltip reads and the two DialogService calls. One call handles blank search input, the other a regex that fails to compile. Their arguments (owner form, message text, MessageBoxIcon.Error, false) stay as they are.

The tricky part is other files. Anything still using the old names breaks the build, so I need to check every reference to the old setting and dialog names across the project, including the path bar, the add-network-share dialog, the subfolder dialog and the credentials dialog. A test should pin down that turning tooltips off deactivates toolTip_Main and leaves out the Refine tooltip item. It should also check that a blank or whitespace-only search still shows the error, clears the box and refocuses it.